In the sales order list, a recycled row can show the wrong status colour, or invoice and delivery dates that belong to a different order. Every row should show only its own order's colour and dates, whatever order that view showed before.

OR_Adapter_Sales_Order fills the amount and status text on every bind. It only touches the status colour and the dates when _st is "2" (colour #0099ff and the invoice date) or "3" (which also sets the delivery date). For any other status nothing is written to _status's colour, _inv_date or _del_date. A view recycled from a status "2" or "3" order therefore keeps the old blue or other colour and the old dates. I'll reset state at the top of the bind: status colour to black, and both date texts to empty. The existing branches then overwrite what applies.

I prefer this over adding else branches for every status. A single reset keeps each branch simple and also covers a "3" row reused for a "2" order, where the delivery date should go. The same reset approach is being used in the other adapters. A test should bind a "3" order, then bind a status "1" order into the same view. It should then check for black text and empty invoice and delivery dates.